Three problems in the map checker. First, reading string fields from JSON text mangles a value that contains an escaped backslash right before n, r or t: it comes out as a backslash plus a newline, tab or carriage return, not the literal text. Second, building a map context leaves its unpack folder on disk when that folder was not meant to be kept. Third, when one run serves several report pages, the optimizer acts on whichever map it last handled, not the map of the page that asked. Each page must act on its own map and findings.

JsonField matches the compact "key": "value" form and then undoes escapes with a chain of Replace calls: \n, \r, \t, \", and \\ last. The chain runs in a fixed order, so in a value holding an escaped backslash followed by n, the first Replace takes the second backslash and the n as a newline escape. The backslash pair never gets read as a unit. The fix is to undo escapes in one left-to-right pass with a Regex.Replace over a backslash and one of n, r, t, quote or backslash, mapping each match to its character. Then a consumed backslash cannot start another escape. Reordering the Replace calls would not help, because doing \\ first breaks a literal backslash that comes before an n. The Un helper in the optimizer has the same flaw for \n, \" and \\, so it gets the same single-pass treatment. A test should round-trip a value holding an escaped backslash followed by n and check it comes back as a backslash and the letter n.

The context builder loads the map into memory through JLedger and TriggerBridge, then returns. It never removes the unpack directory. RunMap already deletes it when pack.Kept is false, and I'll do the same here just before returning. The models are fully read by then. The delete sits in a swallowed try so a locked file doesn't turn a good context into a failure.

The ses.Optimize delegate only calls Optimizer.Handle, but Optimizer keeps static state (Target, its base findings, the last made copy). With several reports alive in one run, a request from one page can act on another page's map. So each call first sets Optimizer.Target to srcMap and calls SetBase with a fresh copy of allFound. Outside this file, the last-made copy and the copy path need to be tracked per map, so a recheck targets this map's fixed copy and two maps with the same file name don't share a copy. A test should alternate requests between two reports and check each recheck targets its own map.